The tint and effect routines keep their work image in one static field shared by every caller. When several screens or layers draw at once, each call overwrites the image another call is still using. The intermediate images and drawing surfaces are also never released, so memory and GDI handles grow with every frame. Each drawing thread should get its own work image, and each image should be released once it is no longer needed.

Today the work bitmap, probably the static field `f` behind `BmpWork`, is a single static. Every tint call builds a new `Bitmap` of the input size and stores it there. A call from another layer replaces it, so two threads drawing at once corrupt each other's output. The old bitmap is also dropped without being disposed. The `Graphics` made from it is never disposed either. In the generic effect that draws `BmpCold` back onto the caller's `bmp`, the intermediate from `brillo` is left undisposed. A lock would serialize every screen's drawing. Marking `f` as `[ThreadStatic]` gives each drawing thread its own slot instead, which fits the model of one screen per thread. Within one thread, calls happen in order, so the next call can dispose the previous work image before it allocates a new one. Each new thread starts with a null slot, which is why the null check matters.

I also dispose `grph` right after the tinted `DrawImage`, and `BmpCold` after it is drawn onto `bmp`. I still need to check two things. First, whether any caller keeps an image returned from `BmpWork` past its next call on the same thread, because that image is now disposed under it. Second, whether `brillo` can hand back the shared work image as `BmpCold`. A test should tint from two threads at once and compare each result. It should also loop many calls on one thread and check that the handle count stays flat.